The test game's fight setup only has the start character and the friend as player characters. No party can have three members, so nothing can cover a battle where a character swaps slots with someone else in the party. We want a test where, on a party turn, the player opens the utilities menu, picks the swap and confirms it on another party member, and the two characters exchange slots. For that, the test data needs a third player character that can be added to the party. It should behave like the friend, so the test does not depend on any new stats.

Right now TestGame.Fight builds the test data on top of BattleTests.BattleData. It tweaks the friend, player character asset 2, and gives it a second stance, the claws. It sets up the enemies, the poison, the death and weakness statuses, and the fight and doom parties. Then it reloads the abilities, statuses and stances lists. The only player characters are the start character and the friend. A battle test can add the friend but no one else, so the swap utility has at most two characters to work with. The new test needs the current character to swap with "the first of the others" in a party of three.

The cheapest third character is a copy of the friend. I'll Object.Instantiate PlayerCharacters.GetAsset(2), name it "Ally_3", give it ID 3, and register it under Resources at "Database/Player/Characters/Ally_3". The path and name follow what the loader probably expects. Copying the friend means I don't have to write stats, Health or levelling for it. I'll expose the ID as a constant, AllyID = 3, so the test doesn't hard-code it. I need to take the copy before the friend's startStances is replaced with the claws settings. That way the ally keeps the stances the friend had before the tweak, and the friend's claws tweak stays with the friend alone. Writing a character out field by field would be longer, and it would break whenever the character asset's fields change.

Registering the resource isn't enough on its own. The PlayerCharacters list probably caches what it found at load time, so I also call DatabaseLoader.PlayerCharacters.LoadList() with the other reloads at the end. I should check that LoadList reads from Resources the same way the abilities and stances lists do, and that ID 3 doesn't clash with an existing player character. Fight runs once per process, and the folders an earlier game read are read again, so the Resources entry will be in place for later runs. The header comment needs to mention the third party character.

The test adds members 2 and AllyID before the battle starts, then waits with BattleEndTests.UntilThePartysTurn. It records the current character and its slot, then presses Right, AltAction and AltAction, and steps the engine 300 frames. It should check that the character's slot has changed, that another main-party member now holds the old slot, and that the run raised no exceptions.